On the mixing screen, the slots in the essence inventory all sit on the same spot, piled on top of each other. The scene should show them the way its layout group does: the active slots side by side in one centred row, each taking its own width. This matters more now that a tap goes only to the front-most UI object under the finger. While the slots overlap, every slot but the top one can't be tapped or dragged from.

Right now the scene builds the "Inventory" rect with Build.Ui and hands it to the mixing component as parentThumbnails, along with slotPrefab. The slots are probably created under that rect from the prefab. Nothing ever sets their anchoredPosition, because this engine does not run layout groups, so they all stay at the centre. With the host now sending a touch to the front-most UI object taking pointer input, overlapping slots hide each other from input.

I could have the mixing code place each slot as it creates it. But slots also get shown and hidden, and layout is the scene's job, not gameplay's. Instead I'll put a small component on the Inventory object that does the layout-group work in LateUpdate. Running in LateUpdate means slots added or toggled during Update are placed in the same frame.

The component takes the children that are activeSelf and sums their sizeDelta.x. It starts from minus half that total and lays each slot at its own centre, with y at 0 and no spacing. Skipping inactive children keeps gaps from opening where a slot is hidden. With no active slots it does nothing. It casts the children to RectTransform, which assumes every child is a UI element, and it needs System.Linq. A row wider than the rect's 600 is not clipped, which I should keep in mind. A test should check that two inventory slots report different screen positions, and that tapping or dragging the second one reaches that slot.